The explorer bar's UI element classes no longer build against the current base element library. Their click, double-click, mouse and image-attribute overrides use an access level that no longer matches the virtual members they override. The public panning helper also names its return type through a `Touch.` qualifier that no longer resolves as written.

The goal is for the explorer bar to compile cleanly again. Runtime behaviour must stay the same: clicks, double clicks, mouse handling, hot tracking, image drawing and panning support should all work exactly as they do today.

In this element class, every mouse and drawing hook is declared `protected override`: `GetImageAttributes`, `OnClick`, `OnDoubleClick`, `OnMouseDown`, `OnMouseUp`, `OnMouseEnter` and `OnMouseLeave`. The bodies encode deliberate behaviour:
- `OnClick` and `OnDoubleClick` return immediately, so a double click cannot toggle the group a second time.
- `OnMouseDown` records that a left press happened.
- `OnMouseUp` does the toggling after a left press.
- `OnMouseEnter` and `OnMouseLeave` dirty the child elements.

None of that logic is the problem. The problem is the modifier. The base virtuals are probably now declared `protected internal` and reachable from within the same assembly. In that case C# requires an override to restate `protected internal` exactly, and a plain `protected` override is a compile error.

I could consider loosening or restructuring the base members instead. But the fix the compiler actually demands is local: change each override's modifier to `protected internal` and leave the bodies untouched. That keeps the change mechanical and reviewable. The wider modifier only adds visibility inside the same assembly. For code that derives from these elements in another assembly, the members still look protected, so the surface a consumer sees should not change in practice. I'll keep the XML doc comments as they are, since the semantics they describe do not change.

The panning helper `GetSupportedPanningActions` is public static. It returns and initialises its local with `Touch.SupportedPanningActions`, starting from `None`. That qualified name no longer resolves as written. Probably the enum is now reachable directly through the file's imports, so I'll refer to it unqualified. I still need to confirm the using directives bring the right type into scope and do not create an ambiguity. This touches a public signature, so any caller spelling out the old qualified name also needs a look.

The same mismatch exists wherever an explorer bar element overrides these base members. That includes:
- the group header element, which overrides click, double click, mouse down/up and enter/leave;
- the element that calls `DoHeaderClick` and also overrides `OnMouseMove`;
- the item element, whose mouse-up shows a context menu on right release.

All of these need the same modifier change, and I should sweep the remaining element classes for any other overrides of base UI element virtuals, such as draw or positioning hooks, rather than trusting the compiler to list them all on the first pass. Edge cases here are limited to making sure I change only overrides of base virtuals. Members introduced by these classes themselves should keep their current access, so nothing new becomes internally visible by accident.

Verification is first a clean build. Beyond that, tests should pin behaviour that a careless edit could disturb:
- a single click and a double click on this element do not toggle the group, and a left press followed by a left release toggles it once;
- right-button releases on headers and items still raise their context menus outside design mode;
- enter and leave still trigger redraws and hot-tracking state;
- `GetSupportedPanningActions` returns `None` for a null container element.